The incremental index update crashes when the list of added IDs is empty or ends with a trailing comma: an empty piece fails integer conversion and aborts the whole run. Empty entries should be skipped, so an update with nothing new to add simply does nothing.

Right now the code splits the string from ParseDataModule.GetAddIds() on commas with a plain Split(','), then runs Convert.ToInt32 on every piece. An empty input gives one empty string, and a trailing or doubled comma gives empty pieces. Convert.ToInt32 throws on those, which ends the loop at the first empty piece. The existing comment even documents this fragility instead of fixing it.

Passing StringSplitOptions.RemoveEmptyEntries drops empty pieces at the source, so the loop only ever sees real tokens, and an empty string leaves the loop with zero iterations. This is simpler than guarding each piece inside the loop. Entries made only of whitespace, or other non-numeric text, would still throw. I'm leaving that alone for now, but it is probably worth checking how GetAddIds builds its string. Tests should cover an empty string, "1,2," and "1,,2", and confirm that 1 and 2 are the ones processed.